In the integer-with-unit control, the unit-change handler stores the unit it reads before the switch under a name that says it is the new unit. That misleads anyone checking whether the min, increment and max conversions run in the right direction. The name should say what it holds, without changing behaviour. A stray double semicolon in the property setter should also go.

When the unit selection changes and isCreating is false, the handler first reads Value.UnitOfMeasure into a local called new_unit. The comment after it talks about the selected unit being different from the current one, so Value probably gets the newly selected unit in between. After that, MinValue, Increment and MaxValue of iiValue are rebuilt as IntegerWithUnit in that saved unit and converted with As(Value.UnitOfMeasure). So the local holds the unit from before the switch, and it is the source of the conversion. The arithmetic looks right; only the name says the opposite. I'll rename it to old_unit in the declaration and its three uses. I'm keeping the local rather than rereading the unit, because it has to be captured before Value changes. In the setter, the `SetValue(properties, value); ;` line has an empty extra statement, which I'll drop.

The double-with-unit control has the same pattern with diValue and the same setter typo, so I'll rename it there too to keep the two consistent. Behaviour should not change at all. A test should switch units, for example nm to um, and check that the converted min, increment and max keep the same physical range as before the switch.